The allocation line code still works against the older facility object and material schedule types. It also uses the older material group API. Meanwhile the batch, the batch pool and the group class have moved to the run-space types: the facility object run-space and the bill-of-materials run-space. The line no longer fits with them. It should expose its target and schedule as those run-space types and drive the group class through its current API, so the whole allocation path builds and groups, allocates and rolls back as before.

This class holds a single requirement inside a batch, probably the allocation line. It hands out its target through the parent. Its schedule is the request's `Site`, typed as `App.FileTransport.MaterialSchedule`, and its target is typed as `FacilityModels.AssociatedObject`. When components are added, they go into groups keyed by `ComponentName`. A new group is rented from the host pool, and `satisfiedCount` tracks how many groups are complete. Allocation calls `TryAllocate` on each group. A rollback calls `ApplyStockResults(null, false)` on the groups that already allocated, and `CanAllocate` asks the schedule's `CanAllocate`.

The batch now stores its target as `App.Facility.ObjectRunSpace`, and the pool's `Rent` takes that type. The group class lives in the `Logs` namespace. It calls back into this line through an alias, using `GetSource`, `GetTarget`, `GetSchedule`, `GetKey` and `CanAllocate`. It expects `GetTarget` to return `ObjectRunSpace` and `GetSchedule` to return `BillOfMaterialsRunSpace`. Its own surface is `Acquire` on the pool, `AddAllocation`, `Allocate` and `SetCheckResults`, and it reads `MaterialName` from the allocation. So this line is what stands between the two sides.

I retype the line directly rather than wrap it with an adapter. The batch already changed its field and `Assign` signature, so a conversion layer here would only hide a mismatch that no longer exists. Concretely, `GetTarget` returns `ObjectRunSpace`. `GetSchedule` returns the request's `Component`, typed as `BillOfMaterialsRunSpace`. `CanAllocate` calls `HasUsage` with the same target, run space and key. I also add `using Logs;` so the group type resolves.

The grouping rules must not change. An allocation with a null or empty name still gets a group of its own and never enters `groupsByName`. Named allocations still share one group. A new group still starts out counted as satisfied. `satisfiedCount` still drops only when adding an allocation turns a complete group incomplete. The rollback after a failed all-or-nothing pass still passes null and false to each group that allocated. In the relaxed path, complete groups are still skipped. One thing I will check is whether the group's `IsComplete` follows the same definition the old group used. The counter logic here relies on that.

The batch's call to the request's `IsSatisfied` and the other files that gained `using Logs;` follow the same move and need a look so the whole set compiles. For tests, I want to pin down several behaviours. Two named allocations with the same name should land in one group, and unnamed ones should each get their own. `satisfiedCount` should drop only on the complete-to-incomplete transition. When one group fails under a never-partial policy, the groups that had already allocated should be rolled back. Finally, `CanAllocate` should reflect the schedule's usage check for the line's target and key.